The start-up routine (Utilities.ExecuteAtBAStarting) and the unit lists in Utilities have no tests. A regression could go unnoticed. Examples: installer updates get re-applied over the user's own settings, dataset properties the installer wrote never reach the user, or the UI culture is left unset. The drive-time and distance unit lists could also drift out of step with each other. I want tests that pin down the start-up behaviour:

- an installed update is applied once
- installed dataset properties become visible
- a dataset ID is set
- the UI culture and toolbox index language follow the installed UI culture

The tests should also check that the unit lists line up. They must leave the registry and thread culture as they found them.

Today ExecuteAtBAStarting probably reads what an installer puts under the machine's BA key. That means update entries under Updates and dataset entries under Datasets. It probably carries them into the user's settings, records applied updates under the user's Updates key, picks a dataset ID, and sets the UI culture. None of that is exercised by the existing tests. The existing SettingsScope helper can snapshot and restore a user key tree, but it cannot write the machine registry or clean up user keys that did not exist before.

So the test scaffolding needs two additions. The first is a way to create a machine key the way an installer would, deleted when the scope ends. The second is a way to remember the sub-key names of a user key at the start and delete any new ones at the end. I aim that second one at "Software", because start-up may create keys beyond the BA tree and I do not want leftovers between runs. The BA tree itself I keep with KeepTree. I give the update and dataset keys random GUID-based names so they cannot collide with real entries or with other runs. Writing to the local machine registry probably needs elevated rights, which is worth keeping in mind when running the suite.

The update test checks the "once" rule directly. It runs start-up and expects the global property from the update. It then overwrites that property as the user would and runs start-up again. The user's value must survive, and the update must now be recorded under the user's Updates key. The same run should expose the dataset's ReportsDir through GetDatasetProperty and leave GlobalProperties.DatasetID non-empty. For culture, the thread's UI culture should equal CultureInfo.InstalledUICulture. BAToolboxIndexLanguage should be its two-letter ISO name. Because start-up probably also sets the process-wide default, the finally block resets DefaultThreadCurrentUICulture to null and restores the captured thread culture. That way later tests are unaffected even when an assertion fails.

The unit-list test calls InitializeStaticMembers first, since the lists are probably built there. It checks these things:

- DRIVE_TIME_UNITS IDs are "Minutes" followed by DISTANCE_UNITS_IDS in order.
- The values of DISTANCE_UNITS_WITH_NAMES equal DISTANCE_UNITS cast to int.
- A few concrete spots line up by index: entry 2 of DISTANCE_UNITS_WITH_NAMES is "Feet", and the single name at the esriFeet index is "foot".
- The first drive-time unit's NameSingleLowerCased is "minute".

I prefer asserting these relationships to copying the whole lists into the test. That catches the real risk, parallel arrays getting out of step, without duplicating every name. The few concrete spots anchor the naming.

No production code needs to change for this. Only the test class and SettingsScope change, plus the System.Globalization and System.Threading usings the culture handling needs.